The diagnostic routine that logs a row count for each settings table leaves the database connection open, and the data reader undisposed, whenever a count query throws, for example when a table is missing. The connection then lingers for later callers. Both should be released whether the count succeeds or fails. The caller must still learn, through the ref table value, which table failed.

Right now the loop over the table names (which include "status_sefaz" and "RetornoConsulta") calls OpenDbConnection, sets sTabela to the current table, builds "SELECT COUNT(*) FROM " plus the table name, runs ExecuteReader, logs the count through Log.GravaLog, and then calls CloseDbConnection. The code's own comment admits the problem: an exception skips the close and the connection stays open. The DbDataReader is never disposed either, not even on the path that succeeds. Once the exception reaches the caller, the next open probably finds a connection that was never closed, or a reader still attached to it.

I'll wrap the body of each iteration in try/finally, with CloseDbConnection in the finally block, and put the reader in a using block so it is disposed before the connection closes. I won't add a catch. The caller depends on the exception propagating, and on sTabela already holding the failing table, so that assignment stays before the query. The open stays outside the try so a failed open doesn't trigger a close. Whether CloseDbConnection copes with a connection that was never opened is still worth checking. The DbCommand could also be disposed, but I'll keep the scope tight. A test should make one table's count throw and then check three things: the connection is closed afterwards, sTabela names that table, and the exception still reaches the caller.